The reflection helper that reads a standard FaceWindow slider's value is private to the slider tests, so a new file save/load test cannot check that loading a face file restores those sliders. Make that reading available to every test class without copying it.

Today SliderTests holds a private static FaceSlider(host, name). It pulls the non-public propValInput field off WindowPartsFaceMorph by reflection, goes through each set's SliderAndInput, and returns the slider value of the entry with the matching Name. A new FileTests class needs the same check. After clicking a saved face in the load list, it has to assert that eyeclose is back to 0.5. A second private copy would mean two reflection paths to keep in step if the field name ever changes.

So I'll move the helper into the shared Studio helper class as a public static next to Blend, and pull in System.Reflection there. SliderTests already has "using static Tests.Studio", so its calls will resolve unchanged once its own copy and its System.Reflection import are gone. System.Linq stays, since it is probably still used. I'll also fix the comments so they say which helper reads the FaceWindow slider and which reads the maid's shape key. The load test then pins down that the slider value is restored, alongside the blend values.